The enum of state kinds in the envelope curve presentation interface gives Visiblity, Enabled, Delete, Free and CURSOR_MENU_ADD their own values, although in practice they mean the same as Enable or Check. Wherever a kind is compared or looked up, these should act exactly like the kind they mean.

Right now each of the trailing members takes the next implicit number after Enable, so Visiblity, Enabled, Delete, Free and CURSOR_MENU_ADD are all distinct values. Code that only knows Check and Enable probably drops or mishandles them. I could teach every consumer to map them, but the simplest fix is in the enum itself: Visiblity becomes equal to Enable, and the other four become equal to Check. The names stay, so callers that use them still compile.

Aliasing has side effects I need to check. Any switch with separate case labels for Enable and Visiblity, or for Check and one of the aliases, will no longer compile because the labels repeat. ToString on an aliased value may give either name. Enum.GetValues will return repeated values. Any of these integers that are stored or sent elsewhere change meaning, so those uses need a look. A test should assert Visiblity == Enable and each of the other four == Check.